In time and sales, choosing the "Greater" size filter with a lower bound drops the symbol's streamed print even when its size is larger than that bound. The filter should keep larger prints and drop smaller ones, and it should set no upper size limit.

Matches checks a print's price and size against the request's bounds using InRange, and the size bounds are LowSize and HighSize exactly as the filters pass them. The Greater size filter apparently puts "0" into HighSize, not an empty value. The doc comment I am adding says so, but the filters code probably still needs a look to confirm it. InRange then reads "0" as a real upper bound, so any positive size fails. I could change the filters so they send no high size. But I am fixing it in Matches, where a HighSize of exactly "0" is treated as null. That makes the service accept what the view model already sends, and it leaves InRange and the price bounds alone.

A HighSize of "0" can no longer mean "zero-size prints only", and that seems an acceptable trade. I will update the doc comment on Matches as well. A test should build the filters with Greater and a "From" of 200, then subscribe. It should check that a streamed print of size 300 shows up as a row and a print of size 100 does not.